Several places each carry their own copy of the same lookups: finding a resource by its asset name, finding the first recipe that makes an item, and an `id` alias on `ResourceInfo` and on many `UniqueIdScriptableObject` subclasses. The copies can drift apart. Each lookup should have one shared home that every caller uses, with results unchanged: the same first match and the same null for a miss.

Today `ResourceInfo.needs` scans `GameDefines.instance.schematicsRecipeEntries` for the first recipe whose output is this item and returns its ingredients, or null. `SchematicsRecipeData.GetProcessedInputs` repeats that scan for each ingredient. Name lookup skipping null entries is written out again in `TechTreeData` over `GameDefines.instance.resources`, and in `CoreResources` and `RespawnLocation` over `ResourceInfo.allResources`. The copies of `IdOf` differ only in the value they return on a miss, -1 in one and -2 in the other. I'll add one static first-recipe finder on `SchematicsRecipeData` and one static `Find(name)` on `ResourceInfo`. Callers keep their own miss value through a null-coalescing fallback, so no sentinel is baked into the shared helper. `needs` becomes a null-conditional call and still returns null when no recipe makes the item.

I'll move `id` up into `UniqueIdScriptableObject` and drop the per-class copies. That includes `ResourceInfo.id` and its `GetId()`. This probably works only because `Resource` derives from the base class, and the base `GetId()` still needs a look to confirm it returns `uniqueID`. Tests should pin down several things. `Find` must return the first match by name, skip nulls, and return null for an unknown name. Each `IdOf` must still give its own miss value. `needs` must match the old ingredients, and must be null for an item no recipe makes.